The export-invoice check in the CheckData view model passes its declaration numbers to the count query through a field called HZtqa1jVFFF. The name says nothing about what the field holds, so the check is hard to read and maintain. It should have a descriptive name, and the check should behave exactly as it does now.

Right now the check turns ball 3 green with ActionEnum.Go and sleeps for a second. It then calls reportCheckLogic.QuerExportInvoiceList<CustomsDeclarationForExport> with HZtqa1jVFFF.ToString() and returns early if cancellation has been requested. A positive count gives orange, which warns without stopping the run. The only problem is the unclear field name, and the comment above the call repeats that name. From the call it appears to hold invoice declaration numbers, so I'm renaming it invoiceDeclarationNos and updating the comment to match. The same kind of renaming is happening elsewhere, for example bgdVisibility and runTokenSource.

It is a rename only. The argument still goes through ToString(), so the query receives the same string as before. I need to rename the field's declaration and every place it is assigned. Those are probably in this class, and any other references still need a look, because a missed one will fail to compile. No behaviour changes. A regression check should confirm that the count query receives the same string for the same input and that the orange result and the cancellation behave as before.